Shell hits are scored wrongly: when a shell strikes an enemy, every damageable thing in the blast radius takes full damage, the player included. Leftover turn input can also keep affecting the tank. Only the struck enemy should take full damage and count as a direct hit, and the tests should confirm this.

In `impact`, any damageable inside the radius takes `m_MaxDamage` and triggers `game.directHit()` whenever the collider hit is tagged "Enemy". That is why the player can take full damage from its own shot. Once full damage is limited to the collider actually hit, `Job09` can no longer pass just because something tagged Enemy is somewhere near the impact. The shell has to really strike an enemy. After loading `level1`, I move the second object tagged "Enemy" to (503, 0, 772), which is probably in the line of fire. Then I press Space and wait 4. The direct hit is then deterministic, and the existing checks still hold: a single kinematic shell whose renderer is off.

In the drive test, the separate "mouse 0 0 0" step between "mouse 1 1 0" and "key D 1" was probably there to flush stale turn input. `movement` now sets `turnInput` to 0 in its slowing-down branch, so I drop that step. The test should still pin a yaw of 88–94 and a turret angle of 50.